The XML export routine for KDSTAMM customer records is hard to read. The variable holding the document's root element is called `xAdapter`, each record's element is called `xElement`, and the catch block declares an exception variable it never uses, which draws a compiler warning. The sibling converters for other tables have the same problems, each with its own naming. The names should say what each element is, the needless variable should go, and the converters should follow one consistent style. The files written must stay exactly as they are today.

The method builds an `XDocument` and creates a root element named "KDSTAMM". If `setguid` is not blank after trimming, it replaces that root with one named "ITX" plus the GUID, then adds the root to the document. For each item in `ListInput` it builds a "KDSTAMM" child and appends twelve elements in property order: MAINKEY, KDMANDANT, KDKUNDNR, KDKUNDNA, KDABCKL, KDNAME1, KDKNAME, KDNAME2, KDSTRASSE1, KDSTRASSE2, KDTEL and KDMAILADR. It then appends the child to the root. PHOTO and the row version are never written. The writer is disposed on the normal path and again in the catch block before a bare `throw`.

Nothing about the output is wrong. The trouble is the names. `xAdapter` suggests an adapter or connection, not the document root. `xElement` repeats the type name and says nothing about what the element holds. A reader has to trace the code to see which one is the container and which one is the record. `catch (Exception ex)` binds `ex` but never uses it, so the build shows a warning on every compile, and that noise hides warnings that matter.

I'll rename the root to `root` and the per-record element to `row`, and drop the identifier from the catch clause. The per-field locals already carry their column names (`MAINKEY`, `KDMANDANT` and so on), so I'll leave them alone. I considered pulling the twelve near-identical blocks into a helper or a table of names and accessors. That would change the shape of every converter and make it harder to check that the output is the same, so I'll stay with renames only. I'll keep the catch block as it is, minus the name. The bare `throw` still rethrows the original exception, and the writer is still disposed. The sibling converters share this shape: LIEFDAT has the same `xAdapter`/`xElement` pair, LOGINFO uses a fixed "PhoneDB" root, VAKOLL uses `xElement` as the root and `temp1`–`temp4` for fields, and GSCOLOR names its writer `setData` and its path `_Path_`. They get the same treatment so the files read alike. The rest of the converters probably follow the same template and need a look too.

Since this is a rename, I need to make sure the reassignment still targets the same variable. The "ITX" + GUID root must replace `root`, and every `row.Add` and the final `root.Add(row)` must point to the right element. One missed rename would either fail to compile or, worse, attach fields to the wrong parent. The null and empty cases should behave as before: a null `ListInput` throws to the caller, and an empty list produces a root-only file.

A test should write a small fixed list both with a given `filep` and blank `setguid`, and with a `setguid`. It should check that the root is "KDSTAMM" in the first case and "ITX" plus the GUID in the second. It should also check that each record's children appear in the twelve-field order without PHOTO or the row version, that an empty list gives a root-only document, and that an exception still reaches the caller unchanged.